The test suites keep reslicing the Play output by hand to get at individual `show` printouts. MenuTests has its own private helper that splits the output on "== time". TeamTests, ShopTests and StartTests each repeat a Substring/LastIndexOf expression to get everything printed before the last `show`. This parsing is duplicated, easy to get subtly wrong, and tied to the printout marker in many places. The wanted outcome: tests read "each show in order" and "everything before the last show" directly from the run result, the same way they already read the last show.

Play already offers `Shown`, the text from the last occurrence of "== time" to the end, and `Out`, the whole printout. Everything else the tests need is derived by hand. In MenuTests a private static `Shows(Play)` splits `Out` on "== time" and drops the first element, which holds whatever was printed before the first `show`. Several tests index into that array. Other suites compute `play.Out.Substring(0, play.Out.LastIndexOf("== time"))` inline, one copy per test, to assert on what was printed before the final show.

The problem is duplication, not behaviour. The marker string "== time" appears in the Play class and again in each test file. If the printout header ever changes, every copy has to change with it. Each inline Substring is also a small chance to misplace an index. `Shown` is already a property on Play, so the other two views belong beside it. Having all three in one place makes it obvious they share the same marker and are consistent with one another.

I'll add two read-only properties to Play next to `Shown`. `Shows` returns `Out.Split("== time")[1..]`, which is exactly what MenuTests' helper does now. `Before` returns `Out.Substring(0, Out.LastIndexOf("== time"))`, which is exactly the inline expression. Keeping the bodies identical means no test's meaning shifts.

I could have moved the MenuTests helper into a shared static utility class. But `Shown` is already a member of Play, so instance properties keep the API uniform: `play.Shown`, `play.Shows[i]`, `play.Before`. That also lets the calls read `again.Shows[0]` with no wrapper. An extension method would work too, but it would split Play's accessors across files for no gain.

Edge cases stay exactly as they are today, because the expressions are unchanged. If a script never calls `show`, `LastIndexOf` returns -1, so `Before` throws, just as `Shown` already would. `Shows` would be empty, so indexing `[0]` fails the same way it does now. Each `Shows` element starts just after the marker, not with it, so assertions that look for content inside a printout still match. `Before` includes earlier show blocks and any output between them, which is what the TeamTests and StartTests assertions rely on. For example, they check "(input off)" before and "(input on)" in the last show, and "Price: 2500" before the unlock.

Beyond Play, I have to delete the `Shows` helper from MenuTests and switch its uses to `play.Shows`. That covers both `string[] shows = ...` assignments and direct indexing like `Shows(again)[0]`. I also replace the inline Substring calls in TeamTests, ShopTests and StartTests with `play.Before`. There are probably similar copies in other suites, so I should search for "LastIndexOf(\"== time\")" and `Split("== time")` across the test project. The existing tests are the check here: they must all still pass with the same assertions, since only the way they get the text changes. The new properties don't need dedicated tests beyond that, as their bodies copy the old expressions.